The CID lookups on TrueTypeFont forward to CffSubsetter helpers whose names are changing. Their new names should say they may return nothing. TrueTypeFont must still build, and CidKeyedGidToCid and CidSystemInfo must keep their public signatures and documented behaviour: real data for CID-keyed CFF, null otherwise.

Today CidKeyedGidToCid just returns CffSubsetter.ReadCharset(this), and CidSystemInfo returns CffSubsetter.ReadRosInfo(this). The doc comments promise a CID per GID (0 when unmapped) or the Registry-Ordering-Supplement tuple for a CID-keyed CFF, and null for other outline flavours. The helper names do not say that. ReadCharset sounds as if any CFF would give back a charset. I am moving these helpers to Try-prefixed names, TryReadGidToCid and TryReadCidSystemInfo, so the chance of null is clear where they are called. TrueTypeFont has to follow the rename. I could keep the old names as thin aliases, but that leaves two entry points for the same read, so I would rather repoint the callers.

The public surface of TrueTypeFont does not change: same method names, same return types. The rename should not change behaviour, but I still need to check that the renamed helpers return null for glyf fonts and for name-keyed CFF, as the comments promise. Other callers of ReadCharset or ReadRosInfo probably exist elsewhere and need a look. Tests should pin down a mapped and an unmapped GID, and the ROS tuple, on a CID-keyed font. They should also check for null on a name-keyed CFF and on a glyf font.